The hot-area question editor does nothing at the moment. It opens, but it ignores the question it is handed. The question text, explanation and background picture never appear. Pasting a picture has no effect, and there is no way to mark areas on it. An author therefore cannot build a hot-area question. The editor should load the question's texts, picture and areas and keep the main window informed of edits. It should let the author drag out rectangular areas, click an area to mark it correct or unmark it, and right-click to delete it. The saved question should also carry a rendered picture of the areas, with and without the answers.

Right now `frmHotAreaQuestion` is only a shell. The constructor takes five callbacks from `frmMain`, the `Exam`, the two indexes and a `SearchContext`, then calls `InitializeComponent()` and drops all of them. `AutoLoadQuestionSame`, `setImage` and `ClickOutSideBeforeLoad` have empty bodies. So the main form can create the editor, reuse it for another node, or paste a picture into it, and none of that reaches the screen or the model. The rich text boxes have no handlers forwarding text, focus or selection either, so the main form's toolbar and properties never learn about edits.

First I keep the callbacks and the question identity in fields, following the naming used by the other editors. The constructor then delegates to `AutoLoadQuestionSame`, so that first load and reuse share one path. Loading casts `ChildExams[parent].Questions[index]` to `HotAreaQuestion`. It fills `rtbQuestion` and `rtbDescription` from `Question` and `ExplanationReference`, and turns `Choices` and `CorrectAnswers` from `RectangleInfo` into `Rectangle`. It decodes `BackgroundImage` with `ImageUtils.Base64ToImage`, or uses null when the string is empty. When loading, `setImage` must not wipe the areas. When a picture is pasted, it must, because old areas would sit over unrelated content. So `setImage` gets the `isNew` flag: clear both lists and push the empty state back.

For the data model I considered tagging each choice with a correct flag. But the question already stores choices and correct answers as two lists. So I keep two lists of `Rectangle` and treat an area as correct when the correct list contains an equal rectangle. Deleting an area has to remove it from both lists, or a stale correct answer would be left behind. Every change goes back through one routine. It sends choices as type 0 and correct answers as type 1 via `DrawChangeCallback` with "HotArea". It also sends two rendered pictures through `SaveImageAfterDrawCallback`: type 2 outlines every area, and type 1 also shades the correct ones. The same drawing code serves the paint handler, which always shows answers, so the screen and the saved pictures cannot disagree.

The mouse handling carries the edge cases. Mouse-down on the picture always reports focus as "HotAreaImage", so Edit > Paste targets it even when there is no picture yet. Drawing starts only with a picture and the left button. Mouse-move clamps the rubber band to the image bounds with `Rectangle.Intersect`, so areas never leave the picture. I treat mouse coordinates as image pixels, which probably assumes the picture box shows the image unscaled at its origin; that needs a look in the designer. On mouse-up, a rectangle wider and taller than 3 pixels becomes a new area. Anything smaller counts as a click, which toggles the topmost area under the point (searched from the last drawn). A click on empty space changes nothing and only repaints. A right-click deletes the topmost area under it.

`ClickOutSideBeforeLoad` cancels an in-progress drag and repaints, so switching nodes mid-drag leaves no half-drawn rectangle.

A test should host the editor through the main form with a small known picture. It should drive the mouse handlers directly and check these things: a drag adds exactly one area clamped to the picture; a tiny drag adds none; a click toggles correctness both ways; a right-click removes the area and its answer; pasting a new picture clears the lists; and the two saved pictures differ only in the shading inside correct areas. It should also check that reloading another node restores its areas from the model.